On the GLC archive file search, the "Nombres" column shows the whole document description instead of just the debtor's names. Also, when a requester checks files and registers a request, the saved request gets the wrong tramite, document code and physical location. Requests should carry each checked file's own values, and Nombres should show only the names.

Today BuscarExpedientesGLC returns d.descripcion twice, once as "Descripcion" and once as "Nombres". The descriptions look like "BRAVO SOTO LUIS - deuda agraria", names first and then the debt after " - ". So Nombres can come from the same column in the query. I will use split_part(d.descripcion, ' - ', 1). That keeps the names part and leaves the row as is when there is no separator. It also avoids adding a column or splitting in the page. Descripcion stays the full text, and the letter and text filters do not change.

On the form, each checked item is a pipe-joined string. The code reads IdTramite, codigoDocumento and ubicacionFisica from positions 5, 6 and 7. Those look one off from where the values actually sit, so I will shift them to 4, 5 and 6. I still need to check how the item string is built to confirm the order. Tests should pin down two things. A search by letter B and cartera 2 should list only that debtor's description. Checking rows 3 and 5 should store tramites 1001 and 1003 with their matching codes and locations, and registering with nothing checked should show the "Debe seleccionar" alert.